The DD import wrapper has no single place that tears down what it holds, and callers have no checked way to reach the CFF interface. The import should release its listener, messager and interface exactly once, in the right order, and fail clearly when the interface is gone.

Today the class exposes the CFF interface only through GetVersionBaseInterface, which views _iblCFF as its IBLBase. Nothing here gathers cleanup into one routine. I want a private DisposeOwn that undoes things in reverse of setup. First, when _hasListener is set, it calls RemoveListener with _messager.GetBase(). Then it disposes _messager, and last it releases _iblCFF through its IBLBase cast. Each step clears its flag or nulls its field, so a second call does nothing. The order matters: the listener must come off while the messager and the interface are still alive. The other wrappers (live list, comm layer, library manager) follow this same guarded pattern, so I keep to it and do not invent something different.

I also add GetCFFInterface, which throws TAPIException(InvalidPointer) when _iblCFF is null. Callers then get a clear error and never dereference a null pointer. The dispose path still needs to be wired to call DisposeOwn; I need to check that. Tests should show that a second dispose does nothing and that GetCFFInterface throws InvalidPointer after disposal.